The scheduling tests cover forward scheduling, unscheduling, rescheduling with undo/redo, and forward and backward rough-cut planning. Several planning behaviours still have no test. Backward scheduling of an order to a fixed end time is untested. So is finite capacity, where a second order on a busy machine must be placed after the first. Nothing checks that a scheduled booking appears as a correctly placed bar on the planning board, or that the rough-cut search panel lists an order's rough plans. These tests are wanted so that regressions in these J17/J18 features are caught.

The order helper `AuftragAufMaschine` builds its own machine by calling `MaschineMitSchicht()` and hands it back through an `out` parameter. Each call therefore yields a fresh machine with the early shift (07:00–15:30, Monday to Friday). That suits tests with a single order. The finite-capacity case needs two orders competing for the same machine, and the current helper cannot provide that. Calling it twice gives two independent machines, and the second order would simply start Monday 07:00 as well.

I considered a second helper or an overload that reuses a machine. The simpler option is to make the caller own the machine: `AuftragAufMaschine(int nummer, Maschine m)` takes it as input, and each test calls `MaschineMitSchicht()` itself. Tests that don't need the machine afterwards can pass `MaschineMitSchicht()` inline. The existing callers (`AuftragEinplanenUndAusplanen`, `AuftragUmplanenUndoRedo`, `GrobplanungVorwärtsUndRückwärts`) then switch from `out m` to creating `m` first.

This reorders things. The helper currently reads `Datenbank.User` before it creates the machine. Once the machine is created by the caller first, that read would come after the machine setup. Reading `Datenbank.User` probably initialises the session state that the machine's database work relies on. To keep the old order, I put the same read at the top of `MaschineMitSchicht`.

The new tests need care with exact values:
- **Backward:** scheduling to Monday 15:30 should book exactly Monday 07:00–15:30, since 480 minutes fill the shift. `SpaetestensBeginnAm` on the order should be Monday 07:00.
- **Finite capacity:** the second order, also requested from Monday 07:00, should start at 15:30 Monday. That is the end of the booking it collides with, not the next shift start, because the scheduler moves a start only to the end of the colliding booking. Its 480 minutes then end Tuesday 15:30. I'll pin the booking string exactly so any change to that collision rule shows up.

For the board, I load a `PlanGround` by day from Monday with machine structure. I find the bar whose `RessourcenBelegungsID` matches the order's booking and check that it sits in the right machine's row via `RessourcenHeaderID`. I don't hard-code pixel values. Instead I compare the bounding rectangle's left and right against `Umplaner.DatumInKoordinatenUmrechnen` for Monday 07:00 and 8.5 hours later, relative to `pg.AnzeigeStart`. That ties the test to the conversion the board actually uses, not to a guessed origin. The control is disposable, so it goes in a `using`.

For the rough-cut search panel, I create one backward `Grobplanung` for the order and assign the order to `panel.ucAufträge.Fertigungsauftrag`. I then expect exactly one row, whose `Tag` is the plan's ID and whose type column (`chTyp`) reads "rückwärts". `ListView.Items` is a non-generic collection, so using `Assert.Single` needs `Cast<ListViewItem>()`, which means adding `System.Linq`.

Each new test uses its own order number (17005–17009) to avoid clashing with the existing ones. The shared `Betriebskalender` row is deleted and re-inserted on each machine creation, so reuse across tests should be fine.